The handler that parses the incoming UDP status packet into the form's CAT and ATU fields uses local variable names that do not match what they hold. One long is called a frequency but also carries the antenna number and the capacitor and inductor values. A double called spectrum holds SWR readings. The default button colour is held in a variable called "null". This misleads anyone reading or changing the status display code. Please give these locals names that say what they hold, with no change in behaviour, so the parsing and display logic is easier to follow and maintain.

The packet handler loads the UDP payload into an XmlDocument and pulls out several values with XML.XML_GetDescendantValue. For each one it checks the parsed value against the member field, and if they differ it stores the new value and sets m_Display_Changed. The long results go through a single local, L_Frequency, which is reused for CAT_FREQ, ATU_ANT_NR, ATU_CAP, ATU_IND and ATU_FREQ. The double results go through L_Spectrum, which holds ATU_SWR and then ATU_SWR_AVG. Later, in the display code, SystemColors.ButtonFace goes into L_Null and is used to reset B_ANT1 through B_AUTO before the selected buttons are painted LightGreen.

The trouble is only in the names. L_Frequency is wrong for three of its five uses, and a comment had to be added to explain the reuse. L_Spectrum has nothing to do with a spectrum. L_Null reads like a null check or a missing value, but it is really the default button colour. None of this is a bug today. It is a trap, though: someone editing the antenna-number branch could easily think a frequency is being compared.

I could give each field its own local, such as an antenna, capacitor and inductor variable. That would be the most exact, but it adds declarations and departs from the reuse pattern the method already uses for L_Power and L_Name. I would rather keep the reuse and give the shared long a neutral name, L_Number, which fits every integer field it carries. With a neutral name the explaining comment is no longer needed, so I drop it. The double only ever carries SWR values, so L_SWR is accurate. The colour becomes L_Default, which matches the "default colors" comment above it.

The edge cases are about keeping behaviour the same. The order of the reads must stay, and each comparison must still be against the same member: m_CAT_Frequency, m_ATU_Antenna_NR, m_ATU_Capacitor_Value, m_ATU_Inductor_Value, m_ATU_Frequency, m_ATU_SWR and m_ATU_SWR_AVG. L_Power and L_Name already have fitting names, so I leave them alone. All three renamed variables are locals, so nothing outside the method can refer to them and no other file needs to change. I do need to catch every use inside the method, because a single missed L_Frequency would no longer compile.

This is a pure rename, so the main check is that the project builds and behaves the same. A useful test would feed a known XML packet with CAT_FREQ, ATU_ANT_NR, ATU_CAP, ATU_IND, ATU_FREQ, ATU_SWR and ATU_SWR_AVG into the handler. It should then assert that each member field gets the matching value and that m_Display_Changed is set.

A second test should send the same packet twice and check that the second pass leaves m_Display_Changed unset, if the test can reset that flag in between. For the display side, a test could check that the non-selected antenna and mode buttons still end up with SystemColors.ButtonFace as their back colour.